The version comparison in the updater's CompareVersion method is hard to follow. Its locals are called array, array2, list, list2 and num, so a reader cannot tell which values belong to the installed version and which to the candidate one. Rename them to describe their roles, so the update check can be reviewed and maintained with confidence. The comparison results must not change.

CompareVersion splits oldver and newver on "." and builds two integer lists padded with zeros up to the longer part count. It then walks the lists and sets result to true at the first position where the old number is smaller than the new one. The code works, but every local has a generic name. array and array2, and list and list2, differ only by a suffix, so it is easy to misread which side is older. That matters most in the comparison line, where swapping the two would invert the update decision. I am renaming them to oldParts/newParts, oldNumbers/newNumbers and count, a pure rename. I am keeping the loop index names i and j, since they are already clear.

I am deliberately leaving the behaviour alone. The old side treats an empty segment as 0, but the new side still calls int.Parse on whatever it gets, so an empty or non-numeric segment in newver probably throws. Fixing that belongs in its own change. A test should fix the current results. For example, "1.2" against "1.3" gives true, "1.3" against "1.2" gives false, equal versions give false, and "1.2" against "1.2.1" gives true through the zero padding.